A scheduled sales-order template cannot be turned into per-vendor supply orders today. Its detail lines do not carry which item, which vendor or which vendor-entity item each line refers to. Without that, lines cannot be grouped by vendor or copied onto supply order details. Template lines need to expose these identifiers.

The sales order detail business object now holds only line data: description, quantities, unit codes, unit price, taxable flag and conversion rate. These are read from the data reader through MxDataUtility.TryGetValueFromReader. The new scheduled-order work walks the vendors of a template and keeps the lines whose VendorID matches and whose ordered quantity is above zero. For each kept line it inserts a supply order detail, which needs the line's ItemID and VendorEntityItemID. None of those ids exist on the object today, so I am adding ItemID, VendorID and VendorEntityItemID as Long properties. They are filled the same way as the other fields, by column name.

TryGetValueFromReader is probably tolerant of a missing column and falls back to the default. That means every query feeding this object has to return those three columns, or the ids come back as 0. Worst case, vendor grouping then matches nothing or inserts details for item 0. I still need to check the stored procedures behind GetByTransAction_Num and ListVendorsInSalesOrder. A test should seed a template with lines for two vendors and check that each supply order gets only its own vendor's items.